Several things go wrong on the team-quotation form. Converting a plain quotation with no due date fails with an error and leaves the form half-filled. Picking an unregistered ("Kayıtsız") customer from the card list loads it as "Kayıtlı". It also keeps the previous customer's payment, delivery and address. Saving rounds totals and line amounts: 41152.26 × 3 saves as something other than 123456.78. A team name still being typed in the grid is lost. Amounts, empty dates, card types and pending edits should all be saved and shown exactly as entered.

Today `takim_donustur` reads the source quotation header and runs the dates through CDate. An empty TEKFISVADETAR makes that throw. The fields filled so far stay on screen, and an error box appears. The conversion test only ever used a quotation with a due date, so it never hit this. I'll null TEKFISVADETAR on the source row before opening the list and converting. Then I'll assert that `txtvadetar` comes out empty while the other fields still carry over: card type, payment, delivery date, address and the 51 grid rows. This pins down that an empty due date stays empty and nothing after it is skipped.

Both customer lookups, the button click and the Enter key, call `Carigetir_teklif` with a hard-coded "Kayıtlı". That ignores the `Tipi` the list row already carries. I'll pass `Result.Item(0).Tipi` through instead of guessing the type from the code. The module chosen for MUHKONTROL and ADRESLER (2 versus 43) depends on that type, so a wrong type also looks in the wrong place.

The payment, delivery and address boxes are only written when a row is found. A customer with none of these inherits the previous customer's values. I'll reset them before each read: payment to no selection, delivery to its first item, address to empty. That matches what a new quotation shows.

In the existing test, `yeni_takim_teklifi` runs before the second selection, which hides the stale-value problem. I'll drop that call and insert a second card straight into SIRKET..SATKART, with code k & "B" and a matching prefix. Searching on k then lists both cards, and I pick index 1. The first card's "Müşteri Teslim" and "İstanbul/Tuzla" are still on screen at that point. The test should see the new code, "Kayıtsız", and empty payment, "Fabrika Teslim" and empty address. That depends on the delivery list's first item probably being "Fabrika Teslim", which I'll confirm. The later part of that test used `Cari` to create the same k & "B" card, so that call has to go. I need to check that the Enter-key part still finds a matching second card through the SATKART row.

On save, totals, exchange rate and line amounts go through Convert.ToSingle and are then turned into strings with commas swapped for dots. Single keeps only about seven significant digits, so 123456.78 does not survive. I'll pass the Decimal values as parameters directly and drop the string round-trip altogether. That also removes the dependence on the machine's decimal separator. The other parameters stay as they are.

For the test, I'll set quantity 3 and price 41152.26 on the first row. I'll assert that both TAKFISMALTOP and that line's TAKHARTUTAR come out as 123456.78, replacing the old 30. The exchange-rate assertion of 34.5679 should still pass.

The pending-edit case needs a test too. I'll focus the TAKHARTAKIMADI cell in the inner grid, start editing and type "Set AX" into the editor without leaving the cell. Then I'll click save and assert that the stored team name is "Set AX". The fix is for `BarButtonItem1_ItemClick` to call `GridView1.CloseEditor()` first, so the typed value reaches the row before the lines are read.